On the map scene, the open contest door does nothing when tapped, so players have no way to get into the contest from the map. Tapping the open door should take the player into the Dance contest scene. The entry should be recorded as coming from a map click.

The map scene's button handler reacts to two names today: the role button, which shows or hides the character's buttons, and the rank button, which opens the "GameRankPopup" with a masked modal. The open door that the door control toggles is probably just a plain object with no button wired to the scene, so a tap on it does not reach this handler. I'll add one more key, "Map_Contest", next to the role and rank keys and add a branch for it in the same handler. That keeps every map button routed through one place rather than giving the door control its own click logic. The branch sets GameFlurry.m_SpecialSceneEntryFrom to From_Map_Click and then calls TallenorMainController.EnterScene with TallenorSceneID.Dance, so analytics know where the entry came from.

The door object has to become a TallenorUINormalButton named Map_Contest. I still need to check that the prefab carries that name. The door control still only flips which of the open and closed objects is active, so a closed door cannot be tapped. The map test should build the open door as that button, tap it while it is open, and assert that the last loaded scene is "Dance". I'll update the class summary to mention the door.